The member-status enum has several names for the same few states (OK, WithParty, Present and Active for a usable member; None, Deleted and Absent for an empty slot; Down; WornOut), so cards read inconsistently. Each state should have one clear name, with game behaviour left exactly as it is.

In the city-walls-by-day card, three loops look at member status. The climb hint and the group-climbing odds count only members whose status is OK. The actual roll lets in every member whose status is not None. Other code uses the same states under different names: Present, Active or WithParty for a usable member, and Absent or Deleted for an empty slot. These appear to be aliases for the same values. The party code also uses Down and WornOut, which are vaguer than "dead" and "away". I am collapsing each group into a single name: Able, Empty, Dead and Away. Adding more aliases or comments would leave the confusion in place.

The meaning of each comparison must not move. OK becomes Able and None becomes Empty, and the conditions stay otherwise the same. That includes the existing difference between who counts for the odds and who takes part in the roll. The comment about "None" and "OK" in the roll loop still uses the old words and needs a look. Every card and the battle-return code in the game loop must switch in the same step, or the build breaks. Tests should pin down that the same party slots are counted before and after, above all for members who are present but not Able.